This view cannot reach several types it needs from project and library namespaces, such as helpers, Facturae, EVA/IVA, harvest, price and client types, unless every use is fully qualified. It should compile and refer to them by their short names, in line with the namespace reorganisation happening across other views and models.

The file already imports Aplicacion, Aplicacion.Extensions, BelteFen, Globales, CalreNix and GlobalesClientes. It also keeps two aliases, LiteralesMessageBox and MessageBoxResult, that pin those names to BelteFen rather than System.Windows. Types now sitting in sub-namespaces, such as CalreNix.EVA, CalreNix.IVA, CalreNix.Hitos, CalreNix.Cosechas, BelteFen.EVA, BelteFen.CopiaCosechas, BelteFen.Precios, Globales.Facturae, Globales.Clientes and Aplicacion.Helper, are not in scope. The obvious fix is to import them at the top with using directives rather than fully qualifying each reference in the code-behind. That keeps the file consistent with the other views getting the same treatment.

The risk is ambiguity. Bringing in that many namespaces may make a short name resolve to two types (CS0104). That is why I keep the existing BelteFen aliases untouched. Globales.Clientes next to GlobalesClientes, and the parallel EVA namespaces under CalreNix, BelteFen and ExtensionsLibrario, are the likeliest clashes, so I need to check them. The check is a clean build of the project with no ambiguity errors and no change in which MessageBoxResult the view uses.